The plane-switch dialog has small leftovers that add noise: the level label concatenates an empty string onto an already-built string, and the scroll snap index wraps an int result in a redundant cast. Clean these up without changing any displayed text or selection behaviour.

In SwitchPlaneDlg, OnRefresh builds fire.text as "LV " plus the SetNumGUI result and then appends string.Empty, which does nothing because the expression is already a string. Later, after the scroll settles, selectIndex is computed with Mathf.RoundToInt on the absolute content x position divided by 258, and that int result is cast to int again. Neither affects behaviour; they only make the code harder to read. I drop both. Rounding, the 258 step and the use of Mathf.Abs stay exactly as they are, so the snapped index is the same for every scroll position.

The same kind of tidy-up goes elsewhere: Box has an identical trailing string.Empty and two string.Format calls with no arguments, and the upgrade panels cast the coin cost before formatting it. Dropping the cost cast probably sends the value to a different SetNumGUI overload, so I need to check that the formatted text still matches. A quick check should confirm that the level label text and the chosen plane index come out the same as before.